Some wiring-grid code refers to columns by names whose capitalisation differs from the names used elsewhere, such as "装置名称Out" next to "端子名称out", or "outSno" next to "OutSno". Every reference should use one consistent spelling so highlighting and lookups reliably hit the intended columns.

In this file, the branch that colours a row's output side sets the back colour on OutSno, OutTno, OutFullNo, "装置名称Out" and "端子名称out". It uses m_InPColor in one branch and m_OutPColor in the other. The device-name column is the odd one out: other places in the forms write it "装置名称out", matching "端子名称out". A name that differs only in case depends on how the grid's column lookup treats case, which I would rather not rely on. It also makes the column hard to find by text search. I spell it "装置名称out" in both branches.

The same mismatch exists in several forms, so this is not a one-file fix. "装置名称Out" and "装置名称In" become the lowercase out and in forms. "outSno/outTno/outFullNo" and "inSno/inTno/inFullNo" become the Out- and In-prefixed forms. Which spelling is canonical probably comes from the grid's column definitions, and those still need a check. A test should build the grid and set both the input and output colours on each row without a missing-column error.